The DRAM sensor set has no entries for colour, temperature level and factors, or the four outputs. The names DRAM modules and older settings give their sensors, such as DramRgbProAppVersion or LED_SENSOR_DEVICE_NAME, do not resolve to the matching sensor, so those settings cannot be matched.

Today the DRAM sensor enum ends at FirmwareError and every member takes an implicit value. Sensors are looked up by the name the device reports, so a name like FwUpdateProgress or ModuleLed finds no member. I put the new sensors (Color, TemperatureLevel, TemperatureFactor, AmbientTemperatureFactor, Output0 to Output3) after FirmwareError so the values of the existing members do not move. I also add each legacy name as an alias equal to its canonical member, for example Firmware equal to FirmwareVersion. That way Enum.Parse resolves every spelling to one value, and I need no separate lookup table. The other device enums get the same treatment.

One catch is that ToString on a value that has aliases may return any of its names. Code that writes these names out probably needs a look. The path token parser drops duplicate values, so aliases add no digits. The new members do raise the digit base for this enum, though, so I need to check whether stored codes for the types that come after it shift. Tests should parse every legacy name to its canonical member, confirm that the old values are unchanged, and confirm that each new sensor gets its own value.